The system registry enums have been tidied up: the user-settings chapter and the "base information" sub-chapter now go by shorter names. The planning window's background work still refers to them by the old names. That work covers the automatic import scan, the last-refresh check, the autosave and backup copy, and the archive and import purges. As a result it no longer builds against the updated enums. These reads should point at the current names and read exactly the same settings as before, so that import, backup and purge behave as they do today.

This file reads system registry values through `_oPlanning.SysRegistre.Get_Valeur_Registre(chapter, sub-chapter, key)` in several places. The import scan checks `ImportUtilise` and reads `RepertoireImport`, and treats a blank directory as "scan disabled". The refresh check casts `DerniereActualisation` straight to `DateTime`. The autosave reads the planning name and version to fill in the backup header and file name. The backup copy and the archive purge read `BackupUtilise`, `RepertoireBackup`, `EpurationBackup` and `DelaiEpuration`. The import purge reads `EpurationImport` and `DelaiEpurationImport`, and only touches the "histo" subfolder. All user-level settings go through `eChapitreSysRegistre.Utilisateur`, and all base-information reads go through `eSousChapitreSysRegistre_Information.Information_Base`.

The need comes from the enum members themselves. They are being renamed to a consistent short form. The chapter becomes `eChapitreSysRegistre.USER` and the information sub-chapter becomes `eSousChapitreSysRegistre_Information.Base`. Other callers move the same way, for example to `Information`, `General`, `Taches` and `Planning`. Once the enum definitions carry only the new names, every reference to the old ones here fails to compile. The fix in this file is a straight substitution at each call site. The chapter `eChapitreSysRegistre.Planning`, the `eSousChapitreSysRegistre_General.Import`/`Backup` sub-chapters and all the key enums stay as they are.

I could keep the old names as obsolete aliases with the same values, so callers migrate gradually. I'd rather not. Two names for one registry slot is exactly the inconsistency the rename is meant to remove, and aliases tend to stay for good. Casting raw integers would hide the meaning entirely. A direct rename keeps each call readable and lets the compiler find every place that is missed.

The real risk is behavioural, not syntactic. If `Get_Valeur_Registre` or the registry storage builds its lookup key from the enum member name, for example through `ToString()`, then renaming the member would point at a different stored entry. Every read here would then quietly fall back to a default or throw on the casts. That matters because the refresh check unboxes `(DateTime)` and the backup purge unboxes `(int)` directly. Only the import delay goes through `Convert.ToInt32`. I need to look at how the registry resolves chapters before trusting that the numeric values alone carry the mapping. The underlying integer values must also stay the same after the rename. I am leaving the casts and the surrounding logic untouched. That includes the "directplanning"-to-"." path replacement and the blank-directory guard.

Beyond this file, every other reference to the old member names has to move too. That includes the VB-style projects and the file viewer, which use yet other spellings. A solution-wide search for `Utilisateur`, `Information_Base` and the other retired members is needed, because any leftover is a build break.

A test should pin down that the same stored values come back after the rename. Using a fixture registry, reading `ImportUtilise`, `RepertoireImport`, `BackupUtilise`, `RepertoireBackup`, `DelaiEpuration` and `DelaiEpurationImport` under the user chapter should return the expected types and values. Reading `DerniereActualisation`, `Planning` and `Version` under `Planning`/`Base` should do the same. A build of the whole solution confirms that no stale reference remains.